In the redaction hit list, checking or unchecking a single row's checkbox does not refresh the summary. Only the bulk select actions do. The summary should stay accurate however a row's checked state changes, so users can trust it before applying redactions.

Today HitRow keeps IsChecked as a plain public field. Nothing fires PropertyChanged when it changes, except SetAllChecked, which assigns the field and then calls RaisePropertyChanged("IsChecked") by hand. That manual call is what reaches OnRowChanged and refreshes the summary. A change made any other way, such as a single row being toggled, goes unannounced. I'll make IsChecked a property backed by a private field. Its setter returns early if the value is the same, and otherwise raises "IsChecked". That covers every writer at once, so I don't have to find and patch each one.

SetAllChecked keeps its manual raise. A row that already has the target value still gets announced, but a row that actually changes now raises twice. I need to check that OnRowChanged handles a repeated notification without harm. I'll also update the doc comment, which still says the field is plain. A test should toggle one row's IsChecked and assert the summary updates. It should also assert that setting the same value raises nothing.